Timer intervals, the app name, date formats and the default map coordinates are hard-coded as literals in different parts of the app. In the site view, the key refresh interval is a local literal of 10 minutes. These values should live in one shared place, so they are easy to find and change consistently.

In the site view, the method that sets up refreshKeysTimer creates the timer from the main dispatcher if needed. It then declares a local int minutes of 10 and sets the Interval to TimeSpan.FromMinutes(minutes). The value is buried there, the same way the user session timer in the shell keeps its own 5-minute const. I want this interval to come from the shared constants class the rest of the project is moving to, so I'll read AppConstants.app_keys_timer_minutes and add the Analitico.Constants using.

I'm not touching a per-file const here, since the point is one source of truth. The comment above still says every 10 minutes, so the constant has to hold 10, or that comment will mislead. I'll confirm that when I define it. Behaviour should stay identical. A simple check is that the timer's Interval equals ten minutes after setup, and that the Tick handler is still wired up as before.